The file in the FenreTix.Classes.RelationalContents namespace has using directives for many namespaces it never uses, such as Mime, Catalogue, Business.Events, SMTP and Sharing. These tie it to unrelated parts of the library. The file should reference only the namespaces it needs, so its real dependencies are clear and unrelated modules can be reorganised or split out without touching it.

Today the RelationalContents file imports a long list of FenreTix namespaces. These include Mime, Catalogue and several OfficialResource namespaces, Resources.OfficialResource, Business.Events, Business.Calendar, Business.Patronage, Text.RegularExpressions, Collections, SMTP and Sharing. I believe none of them is used in the body. I plan to remove those and keep GenericInterfaces, Utils, Security, Business, Text, Log, MetaData, Trace, DataSource, Codes, Globalization and DesignPatterns.Adapter. The same cleanup is happening in other files, such as the Plugins, Security and DB files. Alongside it, small interfaces are being given their own files, for example the property-bag interfaces in Xml and MITEBEX_ICreationDescriptor in Business.

I am not adding aliases or fully qualified names as a workaround. The point is to make the file stop naming those modules at all. The main risk is an extension method or type that resolves only through one of the removed namespaces. That would show up as a compile error. A subtler risk is that an extension method call that compiled before now quietly binds to a different overload. The test is a clean build of the whole project, followed by the existing tests with no change in behaviour.